Clicking a menu item's text in a panel should make that item the only bold, current one. Today, sibling menu items with the same Name, including the default empty Name, stay bold. Menus built in code without names end up with several highlighted items.

When an item becomes current, the MenuItem code loops over Parent.Controls and sets IsCurrent to false on every MenuItem whose Name differs from its own. Items created in code usually keep the default empty Name, so every sibling matches the clicked item and none is cleared. The old comment even says this. Highlighting should depend on which control was clicked, not on its Name, so I will compare by reference (c != this). Keying on some other property or making Name unique would still be fragile. With the reference check, two siblings that share a Name are handled correctly, and the clicked item itself is never cleared.

The existing test only checks that the Click and cast events fire. I will extend it: add a second unnamed MenuItem to the panel, click the first item's label and assert it is bold, then click the other item's label and assert that the other is bold and the first is no longer bold. This shows that clicking a new item clears the previous one even when both have the same empty Name.